Across the game's UI and settlement code, room kinds are identified by bare integers. This file alone tests `room_Type == 5` (friend room) and `room_Type == 4` (championship) in several places, and its comments say "room type 5". Nothing in the code says what 5 or 4 means. Readers must already know the mapping, and a typo or a changed server value would fail silently. Every room-type check should be readable by name: friend room, championship, and speed room elsewhere. Each screen must behave exactly as it does today.

Today this file branches on the current room's `room_Type` in several places. During setup, it walks every `RALREVANPlayerSite`. In a room of type 5 it binds `Prog_OnToolTip` as the press handler on each seat's `bg_info`. `Prog_OnToolTip` then splits on the room type. Type 5 goes through the banker proxy and toggles `_bankInfo`. Type 4 calls `Prog_UpdateMyInfo` and toggles `_myInfo`. Further down, type 5 hides the gold icon and label. In both `Prog_HideInfo` overloads and in the ting-sign update, type 5 also routes the ready-to-win sign to `_friend.Find("0/img_ting")`. The doc comments restate all of this as "room type 5". A reader learns that 5 means a friend room only from scattered hints, such as a Chinese comment about room cards or the `_friend` panel name.

The problem is not a wrong result but opacity. The same literals appear in the settlement views, the share flow and the table-background code. Those files compare against 1 as well, where the label text suggests a speed or challenge room. Every site has to agree on the mapping by convention alone.

I want one named room-type enumeration with `Friend`, `Championship` and `Speed` members. Each comparison becomes `room_Type == (int)RALREVANGameRoomType.Friend` and so on. The cast is needed because the comparisons treat `room_Type` as an integer.

Another approach the code itself suggests is a predicate on `GameRoom`, since `IsMatchRoom()` already exists there. I'm not taking that here. It would mean changing `GameRoom`, which probably belongs to shared client code, and it hides which concrete type is being tested. An enum keeps every call site a mechanical, line-for-line substitution that is easy to review. Per-class integer constants would just scatter the mapping again.

Behaviour must not move, so the enum values are the critical part. `Friend` has to equal 5, `Championship` 4 and `Speed` 1, and I need to confirm that against what the server sends. The branch structure stays as it is. The friend check still comes before the championship check in `Prog_OnToolTip`. Rooms of any other type still fall through to the non-friend paths. The existing null checks on the room stay exactly where they are.

I'll also rewrite the comments that say "room type 5" to say "friend room", so they stop teaching the number. The same replacement has to go through every other file that compares `room_Type` against a literal: the settlement views, the share logic and the table-background setup. I'll search the project for any remaining `room_Type ==` and `room_Type !=` against numbers.

A test should pin the enum's integer values to 5, 4 and 1, since that mapping carries all the meaning. It should also check a few representative decisions across those values and one unrelated value:
- which seats get the tooltip handler,
- whether the gold label is hidden,
- which panel hosts the ting sign,
- whether the share setup is skipped.

The outcomes should be identical to today's.